Renaming a category and deleting a category both have to rewrite the category stored in every outline filed under it. Today that rewriting is written out twice: once for a rename, and once more in RenameCatUnfiled, which moves a deleted category's outlines to "Unfiled". The two copies can drift apart and must each be fixed on their own. There should be one place that moves a category's outlines to another category. Rename and delete must keep behaving as they do now, so that every outline stays in a listed category the editor can open.

RenameCategory walks the rows of the outline table's Sorted view. For each row whose Category matches, it opens the working-directory .tmo file with mode 2 and reads the shared header. It sets the new category name, writes the header back, closes the file and calls DeleteOutlineDB. After the loop it reloads the table. RenameCatUnfiled does the same work step by step, with the target hard-coded as "Unfiled". Its comments explain why the header is read before it is written, and why the reload waits until after the loop. The rename copy has neither comment.

The fix is to have one routine do the work and the other call it. RenameCategory already takes a target name, so RenameCatUnfiled can just call RenameCategory(catName, "Unfiled"). I will keep the loop body in RenameCategory in the fuller form from RenameCatUnfiled, with the same variable names and the two comments. I will also rename the first parameter to catName. The summary should now say that a deleted category leaves its outlines Unfiled, since this routine now covers both cases. Moving the logic into RenameCatUnfiled and calling that from rename would leave the general routine with the misleading name, so I do it the other way round.

Edge cases stay as they are. If no rows match, nothing is opened, but the table is still reloaded. The reload has to stay after the loop so the rows being iterated don't change underneath it. Whether callers of either method depend on anything else still needs a look. A test should check that after a rename, and after a delete, each affected outline's header holds the new category. It should also check that outlines in other categories are untouched and that the table reflects the change.